The test harness has no way to reach the program's own default form instances, the ones its code refers to by bare form name. Tests of the trading screens need to inspect and drive exactly those instances, not separate copies that the program never touches.

The harness already runs work on the UI thread through Ui and polls state through WaitFor. The program's code probably uses VB default instances (My.Forms), so when it opens or updates a screen it works on that instance. The test assembly is a separate project, and its own My namespace is not the program's, so a form named there would not be the one the program shows. New order and position tests need the very instance the app is updating.

I'll add a shared generic helper that gets the My.MyProject type from frmMain's assembly. From it I read the non-public static Forms property, then the property named after T, and cast the result. Going by name is the cheapest choice that leaves the program alone. The My.Forms getter can create a form, so the helper has to be called inside Ui, and I'll say so in its doc comment. A test should show that it returns the same object the program acts on.